Change records that report file sizes above what a 32-bit integer holds fail to parse. A size like 3000000000 bytes breaks the record instead of being read. Multi-gigabyte files are common, so their change events should parse and keep their full size.

In ChangeRecord, every parsing branch handles field index 0 by passing the value to Convert.ToInt32 and storing the result in Size. Any size above Int32's range throws an overflow, so the whole record fails for large files. The fix is to parse with Convert.ToInt64 in all six branches. The Size property probably also needs to become a long. Doing it in only one branch would leave the other server types broken, so I change them all the same way. Any callers that read Size as an int, or store it somewhere, still need a look.

For the test, I raise the size in WindowsFileRecordParsesIntoItsFields from 120 to 3000000000. That value is above the Int32 limit, and the test asserts record.Size equals 3000000000L, so the 64-bit path is pinned. The other assertions on event kind, time and owner stay as they are.